The example script runner does not behave like the real game. After it loads the Menu scene, the scene gets no frame before the first script command runs, so anything that starts at scene start, such as the login session check, has not begun. Also, "wait N" probably finishes long before N real seconds have passed, so work that finishes on the wall clock is still pending when the next command runs. Scripted sessions should start and wait the way the engine does, so their output matches real play.

Right now the runner calls Host.Reset, registers scenes, calls Host.LoadScene("Menu") and goes straight into reading script lines. The "wait" command hands the seconds to Host.Run. Data_Manager is gaining a Start that begins the CheckLoginSession coroutine. With no frame between loading the scene and the first command, that Start probably has not run yet, and the first click could act with no session. I want one Host.Frame() right after the scene loads so start-up code runs before the script takes over.

For "wait", Host.Run is probably a fast simulation that does not follow the clock. The login check and similar work likely finish in real time, so a simulated wait can run ahead of them. I'll replace it with a loop that calls Host.Frame() Math.Round(seconds / Host.Step) times. After frame i, it sleeps until i·Host.Step of real time has passed since the wait began. I measure against a Stopwatch started at the beginning of the wait, not a fixed sleep after each frame, so slow frames don't add up as drift. When a frame runs late, the loop skips the sleep and catches up. A wait shorter than half a step may round to zero frames, which I accept.

The MenuTests purchase assertion is getting stricter, to the full "UserID=100&Gem=550" post, which suggests the session check now supplies the user id. A script test should check two things: the purchase post carries the user id after the start frame, and a "wait" takes about the stated wall time.